Partial progress on online achievements shows up as almost nothing in Game Center. A player with a survival record of 2 toward the three-record Edo achievement sees about 0.67% instead of roughly two thirds. The same happens for the Greco, Future, Mercs, Gang and Pirate achievements. The progress value is meant to be a percentage from 0 to 100, and completed achievements already report 100. Partial values should use that same scale so players see real progress. Also, the default completion banner should only be turned on once the Game Center sign-in attempt has finished, not before.

In the reporting routine that follows startUpOnlineAchievements, every achievement that is unlocked gets Social.ReportProgress with a value of 100. Locked ones get a fraction: the record divided by 3.0f for Edo, stats[5] over 5.0f for Greco, stats[6] over 20.0f for Future, the record over 10.0f for Mercs, the sum of stats[5], stats[3] and stats[1] over 10.0f for Gang, and skullCount() over 10.0f for Pirate. The comment above this even says progress is a percentage, yet it claims a record of 2 reports "2/3". That mix-up is the bug. The API expects a value in the range 0 to 100, so a fraction between 0 and 1 shows up as well under one percent.

The fix is to scale each partial value by 100 so it lands on the same scale as the unlocked value of 100. I'll write each one as value times 100 divided by the target, keeping the float division already there. Record 2 then gives 66.7 for Edo. Another option is to change the unlocked cases to report 1.0 instead of 100, but that would break the one path that already works and go against how the platform reads the number. So I'll change the partial branches and leave the 100s alone. I'll also fix the comment so it says a record of 2 reports 66.7. Otherwise it keeps describing the old behaviour.

The second issue is in startUpOnlineAchievements. GameCenterPlatform.ShowDefaultAchievementCompletionBanner(true) is called right after the authentication call returns, outside its callback. Since the callback probably runs later, the banner setting is applied before we know whether sign-in worked. I'll move that call inside the callback, after the success and failure branches, so it runs once authentication has finished. With that placement it still runs on failure too. That is harmless, and it keeps the setting in place if sign-in succeeds on a later attempt. The method still returns auth the same way as before. I'm not changing how that flag is filled, though it probably needs a look, since a value set asynchronously may not be ready when the method returns.

Edge cases. If a stat counter already exceeds its target while the achievement is still locked, the scaled value goes over 100. The unlocked flag comes from achievements.calcUnlocked(), and I assume it tracks the same thresholds, but that needs checking. A counter of zero reports 0, which is fine. The Gang sum uses the same three counters as achProgressString, per the existing comment. That string probably shows a count out of 10, not a percentage, so it shouldn't need changing. I'll confirm it isn't also fed into ReportProgress somewhere.

Nothing else in this file has to change. The leaderboard call, Social.ReportScore with the record, takes a raw score and stays as it is. Achievement IDs and the exe switch between ID sets are untouched.

A test should capture the values passed to ReportProgress for known inputs. Record 2 should give Edo about 66.67 and Mercs 20. stats[5] of 1 should give Greco 20, and stats[6] of 5 should give Future 25. Gang counters summing to 4 should give 40, and three skulls should give Pirate 30. Unlocked achievements should still report 100. For the banner, a test should check it is enabled only after the authentication callback has run.